Hand cards misbehave. Before the hand is dealt, cards should wait hidden below the screen, but they don't end up there. When a player drags a card back and presses it again while it is still returning, the card should follow the pointer at the usual offset and grow to 1.35 scale. Instead it jumps or fights the return move. Both need fixing so the hand looks and drags right.

In the card UI, the delayed hide call sets transform.position to _hidePosition. That moves the card's root and treats an anchored offset as a world position, so the visual child never sits below the screen. The follow code has a similar mix-up. It lerps the visual's position and scale starting from the root's transform.position and transform.localScale, not from the visual's own values. So each frame it restarts from the root, and the card never converges on the pointer or on 1.35. Beginning a drag also cancels LeanTween tweens only on the root gameObject. The Show or return tweens probably run on the visual, so a return still in progress keeps fighting the drag.

The fix is to work on _cardVisualUI.RectTransformComponent throughout. The hide sets its anchoredPosition to _hidePosition. The follow lerps from the visual's current position and scale. The drag start cancels tweens on _cardVisualUI.gameObject. I also keep the root where the layout puts it.

For tests, I check that every CardPlayerUI's visual has an anchoredPosition.y of -450 before the player's turn. In the drag test, after a short drag that triggers Card_return, I press the card again and move the mouse down 50. After 0.15 s the visual should be within 2 units of the pointer plus 250 up, with a scale of 1.35. After release the card should still settle back in place without playing.